DeepCopyUtil's reflection copy misses state. For a derived class, private fields declared in base classes (including auto-property backing fields) stay unset. For a struct, the copied values are lost and the default comes back. Both cases should produce a full copy.

Right now the field list comes from type.GetFields(BF). Reflection does not return private fields declared on base types, so a subclass like SubHolder loses the base Holder's private name field. I considered leaning on FlattenHierarchy, but that flag only affects static members. So I'll walk from type up through BaseType and collect each level's fields with BF | BindingFlags.DeclaredOnly. DeclaredOnly stops public or protected fields from showing up twice. The result still goes into fieldinfo_cache as an array, so later calls are unaffected.

For structs, the one-argument overload creates a T and then passes it to ReflectionCopy(original, copy). For a value type, SetValue acts on a boxed copy, so those writes never reach the T that gets returned. I'll box once by keeping the new instance as object, call ReflectionCopy<object>, and unbox at the end. Tests should cover a base-class private field on SubHolder and a struct field on Spot.